The view-model code has no named values for the data-transfer settings: the target (SSD or printer), the protocol (TCP or UDP), the kind of data sent (intermittent or continuous), or the sampling display mode (frequency or period). Code has to compare raw numbers or strings instead. Typed names are wanted, matching how the device and the settings file exchange these values.

The enum block at the end of the ViewModels namespace holds things like StartTimeEnable and WindowRecordEnable, but nothing for data transfer or sampling display. I am adding four enums there. DataTransferTargetEnum has SSD and PRINTER, in that order. The device exchanges the target as a number and the settings file stores it by name, so both the ordinal and the spelling matter. DataTransferProtocolEnum is TCP/UDP and DataTransferTransferDataEnum is Intermittent/Continuous. SamplingDisplayModeEnum has Frequency = 0 and Period = 1 because the settings file writes it as a number. KILO_SPS is an alias that equals Frequency.

Other view-model files are moving off older types at the same time. The analog trigger now uses BinaryDataHeader.TriggerAnalogDetection and the checks use MeasureStateEnum, so these new types follow the same pattern. Callers that still use raw values probably need a look. A test should fix the underlying values (SSD=0, PRINTER=1, Frequency=0, Period=1, KILO_SPS==Frequency). It should also check that name parsing round-trips for the target.